The legacy .xls reader misreads two kinds of record. In BIFF5 workbooks, defined names come out wrong because the name text is read from the wrong place in the NAME record. MULBLANK records, the runs of blank cells, are split into the wrong number of cells. A three-blank MULBLANK yields one cell instead of three. As a result, names and stored-cell counts in reports are wrong. Both records should be read the way Excel writes them.

One reading in the NAME parser is wrong. For BIFF8 it takes the option byte at 14 and starts the name at 15. For anything older it starts the name at offset 6. BIFF5 NAME records carry the same 14-byte header as BIFF8, just without the option byte, so the name really begins at 14. I am moving the non-BIFF8 start to 14. The formula offset computed elsewhere uses the same 15-or-6 base and has to move to 14 too, or the definition formula will be read from eight bytes too early. The MULBLANK reader has a similar flaw. It assumes 6-byte entries and only drops to 2-byte entries when the remainder is even but not a multiple of 6. A 12-byte payload divides cleanly by 6, so it is read as one entry when it really holds three 2-byte xf entries. MULBLANK entries are always 2 bytes, so I am fixing the entry size at 2 and dropping the heuristic rather than patching it.

The style-index normalizer also walks 189/190 payloads in 6-byte slots. It needs a 2-byte slot for MULBLANK so it checks every xf. Tests should pin two things. A hidden sheet with three blanks in a row should report three stored cells. A hand-built BIFF5 NAME record should yield "Rate" and its formula bytes intact.